In the boss script OppsiteBoss, some parameters and locals have names that say nothing about what they hold. The bool passed to Stop is called `b`. The damage amount in Hurt is called `number`. The text child of the speech bubble in Speak is called `act`. Anyone reading or calling these methods has to dig through the bodies to see what each one means. I want these names to describe their role, with behaviour left exactly as it is.

Stop(bool b) only assigns b to isStop, so `stop` is the honest name for it. Hurt(int number) subtracts number from HP.HpValue and then clamps at zero when the value falls to or below zero, so that argument is really damage. In Speak, `act` is the first child of the instantiated bubble. Its TextMesh gets the text, and its local scale x is made negative or positive depending on moveRight. That makes it the label, and `label` says so. I'm keeping this to a rename and leaving the logic alone. That includes the repeated Abs/scale expressions and the 4 / localScale offsets, even though they could be folded together, because mixing a cleanup with a behaviour change makes review harder. The neighbouring boss, music and follow scripts get the same treatment for their opaque locals (`n`, `sql`, `s`, `xx`, `xLocRoShow`).

A C# parameter rename doesn't break positional callers. A caller that uses named arguments like `b:` or `number:` would break, though, so I still need to search the project for those before assuming it's safe. These are public MonoBehaviour methods, so some might also be wired up through UnityEvents or SendMessage. Those bind by method name, which isn't changing, so they should be fine. There's no logic to test. A compile, plus a quick play-through where the boss speaks facing both directions and takes enough damage to hit zero HP, should show identical behaviour.